When a module input has an invalid driver variable type, the "same variable not defined" error should reach the compiler message list as a plain compiler add-message event. Today the context value is forced into an unrelated enum type, which obscures intent and risks mislabeling the event.

Right now, when an item's DataDriverHigh.Type.IsValid() is false, the code boxes eContextCompiler.AddMessage to System.Enum and then unboxes it as DataSourceChange.Data.Context before passing it to RaiseEvent. Unboxing between enum types with the same underlying type only keeps the numeric value. That means the event receives whatever Context member happens to share that number, not the compiler's AddMessage. That silent reinterpretation is the problem. The message text (Desc plus the 1-based index from IndexOf(item)+1), IconType.Error and m_module stay as they are.

The cleaner fix is to pass eContextCompiler.AddMessage straight through. Since nothing else is being edited, RaiseEvent probably already has a signature that accepts this value, but I still need to confirm which overload it binds to. I also need to check that handlers dispatch on the compiler context rather than on a Context member. A test should show that an invalid input produces exactly one AddMessage event, with the expected text and error icon.